The breeding screen does not react when a horse's breeding state changes, when a horse is published for breeding, or when one is withdrawn. The screen should refresh on those server events too, so it stays in sync without being reopened.

Right now UIBreed registers for onServerCode12, onReqGetProcreateHorseInfoNext and onReqProcreateHorse. OnDestroy calls KBEngine.Event.deregisterOut(this), and its comment says it removes "all three" handlers. So the screen never hears noticeProcreateState, onReqPublishProcreateHorse or onReqRemoveProcreateHorse. After a publish or removal, the list stays stale. The breed list view is also getting these same subscriptions, and UIBreed should match it. The fix is to register the three events next to the existing registrations. That needs handler methods on UIBreed with those exact names and matching signatures. Those methods probably still need checking or writing, because the event system looks handlers up by name.

I'll keep cleanup as one deregisterOut(this) call. It already drops every handler for this object, so per-event deregistration adds nothing. Only the comment's count of three is now wrong, and I'll drop it. A test should fire each of the three events at a live UIBreed and see a refresh. It should also confirm that nothing reaches the object after it is destroyed.